A script can still use System.IO by putting a line break between "System." and "IO", or reach an IO type through Activator and Type.GetType with a split-up name string. The text checks miss both. Such scripts should be refused and logged as "safety checks failed", like a plain "using System.IO;".

Right now the check scans the raw source with string tests, Contains(".IO.") and Contains(" IO;"). That only matches one way of writing the name. "System.\nIO.File" has no ".IO." substring, and "System.I" + "O.StringReader" handed to Type.GetType never spells IO at all. Adding more substring patterns would never end, because whitespace, aliases and string building allow countless forms. So I plan to parse the source and bind it with a semantic model, compiled against the same assembliesMetadata the scripts use. Then I refuse any node whose symbol, type or converted type falls under System.IO or System.Reflection. I also refuse calls into System.Activator, System.AppDomain and System.Type.GetType, since those reach a type by its name.

The existing text checks stay in front. Broken source still binds partly. I still need to confirm that the CS1525 case keeps reporting the compiler error and is not turned into a safety refusal. The theory should gain both new spellings, the split "System.\nIO" path and the Activator plus GetType form. Each should give exit code two and log "safety checks failed".